Three problems show up when saving and simulating. The negative-data offset written to DataFit is cut down toward zero, so a minimum like -12.7 gives 12 and leaves the shifted samples still below zero; the offset should be the nearest whole number instead. The column count in the save file is taken from the wrong source, so manual and automatic saves can disagree with their data. Starting a simulation before any simulation data exists crashes instead of doing nothing.

The offset is built as (int)Math.Abs of the minimum of RawdataArray whenever that minimum is below zero. The cast drops the fraction, so a minimum of -12.7 becomes 12. After the shift the lowest sample is still -0.7, which does not fit the unsigned 16-bit range the comment promises. I want to round the magnitude with MidpointRounding.AwayFromZero, so -12.7 gives 13 and a .5 fraction goes up. I could use ceiling instead, but that would turn the documented -12.4 example into 13. Rounding keeps that example at 12, so the comment only needs "truncated" changed to "rounded". A fraction below .5 can still leave a small negative after the shift. I should check how the shifted value is turned into the stored integer before I assume that residue is harmless. Tests should pin minimums of -12.4, -12.5, -12.7 and a non-negative array, which should give 0.

For SaveParamNum, the current code gives manual saves pAnalParam.TrendCnt + pAnalParam.EquationCnt. Every other save uses the length of m_SROESData[0].ParamTagForDistanceFor3D. That is backwards. A manual save writes out data that was already recorded, so its column count should come from the stored 3D tags. The live analysis count belongs to the other path. I am flipping the condition to !manualSave and rewriting the comment to match. I also need to confirm that whatever reads these files expects the same count, and that m_SROESData[0] is filled when a manual save runs.

In the simulation start path, m_SimulData.Count is read with no null check. If no simulation data was ever loaded, that throws. I will guard it with a null check so a missing list is treated the same as an empty one. The worker is then not started and no cursors are created. A test should start a simulation with m_SimulData unset and expect no exception.